The sales-report tests have nothing that exercises the "Vendas" report's filter on PIS/COFINS CST, the situation the user gets by ticking a CST in the report's checked list. Filtering by tax code is easy to break: the stored CST is text, while the selection arrives as numbers. A regression would go unnoticed. I want the existing report test scenario to cover the case where one sold line carries CST 01 and the others have none. Ticking 01 should then return only that line, with its product and quantity.

The test already sets up two sales on the same day. The first is a sale of two CAFE with a discount and a cancellation reason, posted through `postar`. The second is saved with BOLO and CAFE, one item is cancelled, and it is then posted. Later the same scenario is checked across several reports, including `VendaSituacaoTributariaRelatorio`, which expects BOLO 1/33 and CAFE 2/18. None of the product lines has `PIS_CST` or `COFINS_CST` set, so a CST filter has nothing to tell apart. To give the first sale's CAFE line a known tax code, I set both fields to "01" inside the `vender` callback that already adjusts `Produtos[0]`. That is cheaper than building a third sale, and it leaves the second sale's lines with a blank CST as the natural negative case. Setting CST should not change quantities or values, so the existing assertions on the tributária report and the others should probably still hold. I will check that none of them groups or prints by CST.

Next I call `RelVendasBLL.list` with a `RelVendaProdutoParameter` for the filial and today. I pass an empty `ClassificacaoCollection` and an empty `Produto`, as the neighbouring calls do, and set `PisCofinsCst` to a list holding the integer 1. That mirrors what the checked list sends: the number 1, not the string "01". The numeric-versus-text comparison is exactly what the test should pin down. If the filter compared "1" to "01" as strings, it would return nothing. If the filter were ignored, it would return the BOLO line from the second sale too.

The assertion expects exactly one row, ("CAFE", 2m), taken from `Produto.Nome` and `Qtde`. That proves the blank-CST lines are excluded and the matching line keeps its full quantity. I set PIS and COFINS to the same value so the test does not depend on which of the two columns the filter reads. The trade-off is that the test cannot tell them apart.